The achievement unlock checks and the game-mode checks compare against bare numbers, for example 26, 40 or 41 for achievements and 2 or 3 for game modes. The comments beside some of these numbers no longer match the behaviour of the branch: the one labelled "Flawless Victory" unlocks on a repeat completion. This makes it easy to wire the wrong achievement or mode when editing. Every achievement and game-mode reference in the unlock checks, and in the places that pick or log a mode, should use a readable name. Behaviour must stay exactly as it is.

The unlock checker runs three switches over achievement IDs. The per-level switch handles 4, 26, 27, 34, 35, 38, 39 and 40. The per-levelpack switch handles 28 and 29. The global switch handles 17, 30, 31, 32, 33, 41 and 42. Some of these compare against the current game mode using the literal 3, which a comment says is the pro-mode ID. The per-pack tally passes 2 and 3 to IsLevelPackWithIDCompletedInGameMode for advanced and pro. Outside this class, PlayerDataManager maps mode 2 to achievement 36 and mode 3 to achievement 37. Engine forces mode 1 for tutorial packs. GameModeSelectionSceneGUI switches on 1, 2 and 3 to pick an analytics event.

The problem is not a wrong result. It is that nothing ties a number to its meaning, and the comments that try to do so have drifted. Case 34 is labelled "Flawless Victory" but fires when completedBefore is true. Case 35 is labelled "Keep Coming Back" but fires on resultImproved. Cases 38 and 39 carry "Green Team" and "Pressure Team", while their conditions are about the first or second half of a levelpack in pro mode. Case 40 has no label at all. A reader cannot tell which label is wrong: the number or the comment.

I want every one of these literals replaced by a named constant on AchievementsSettings and GameModesSettings, with names that describe what the branch checks. Examples are PLAYED_TWICE, RESULT_IMPROVED, TWO_SIDED, MASTER_OF_LAYERS and I_AM_A_PRO_BABY, plus NORMAL_MODE_ID, ADVANCED_MODE_ID and PRO_MODE_ID. FIRST_STEPS_ID is already referenced in a comment, so that convention probably exists and I extend it. Once the names describe the conditions, the stale comments can go. I keep the explanatory ones: the flooring of playtime, minutes times 60, and the cumulative star thresholds. An alternative is to switch to enums. But the IDs flow through GetID-style int APIs, persisted player data and settings getters. Enums would force casts everywhere and widen the change, so int constants are the smaller step.

One constraint matters. C# case labels need compile-time constants, so these have to be const int, not static readonly. A nice side effect is that two names accidentally sharing a value inside one switch becomes a compile error. Each value must equal the literal it replaces exactly: 4, 17, 26 through 35, 38 through 42, and 36 and 37 for the mode achievements. The mode values must be 1, 2 and 3. Mixing up, say, LIGHTNING and FAST_AND_EASY would silently swap thresholds.

The other call sites change in step so no bare mode ID or achievement ID is left behind. These are the PlayerDataManager mode-achievement block, the tutorial override in Engine and the analytics switch in GameModeSelectionSceneGUI. The comment in the per-level switch about mode 3 still holds; it now points at PRO_MODE_ID. I still need to search the rest of the project for other raw 1, 2 or 3 mode comparisons and achievement IDs, and check whether AchievementsSettings and GameModesSettings already define any of these names with different values.

A test should pin each constant to its old numeric value, so a later renumbering shows up immediately. Behavioural tests are also worth having. A pro-mode completion under the I_AM_A_PRO_BABY time limit should unlock that achievement, and the same completion in advanced mode should not. Completing a pack in mode 2 should count toward allPacksCompletedInAdvancedMode, and in mode 3 toward allPacksCompletedInProMode.